Two progress bugs in the racing scene need fixing.

First, a race picked in the race scene's own level chooser, rather than from the main menu, must record its stars, best time and next-level unlock under that race's level. Today they are keyed off the menu's choice and can land on the wrong level.

Second, "play next race" after the last track should wrap round to the first track instead of pointing past the end of the list.

The end-of-race code builds its PlayerPrefs keys from theDB.levelChoice: "LV…_Stars", "LV…_BT" and the next level's "_UL" key. That value is probably only set when a level is picked in the main menu. When a player starts Main_Game directly and picks a level through Menu_Manager.ChooseLevel, the race being run is tracked by currentLevelIndex. The two can then disagree, and the result is saved for the wrong level. The keys should come from currentLevelIndex, the value that describes the race being scored. Syncing theDB.levelChoice in more places would leave two sources of truth.

PlayNextRace simply increments theDB.levelChoice. On the last track that yields an index past the end of allLevels. Taking the value modulo allLevels.Length wraps it to track 0. This stays in bounds, and I leave levelChoice as the value PlayNextRace reads, since Replay reloads the scene from it.

For tests, I turn the sprint-win test into a theory that runs both from the menu and from a direct Main_Game start with ChooseLevel(0). The direct start may not begin with the 200 money the old assertion assumed, so I read PL_Money before racing and check it grows by exactly the total. The LV0 stars, best time and LV1 unlock assertions then cover the keying fix on both paths. For the wrap, I extend the existing flow: go to race 3, probably the last one, show the game-over screen and click PlayNextRace. After a short wait, currentLevelIndex should be 0 and typeOfRaceText should start with "Sprint Race".